If the bearer-token completion source is already completed when a request inspection fails, the SAML SSO login handler currently throws a second exception out of the handler. A failure after the token's outcome is already decided should leave that outcome alone and not escape the handler.

In the SP-initiated path, the code calls SetException on bearerTokenTaskCompletionSource with "SP-Initiated: Failed to retrieve the bearer token". SetException throws if the source is already completed. That throw reaches the outer catch, which is there to end the login with whatever exception happened while inspecting a request. The catch calls BearerTokenTaskCompletionSource.SetException(ex) again. Since the source is already completed, that call throws too, and the new exception leaves the handler.

The catch should not assume the source is still open. I'll change it to use TrySetException. It completes the source with ex when nothing has completed it yet, and quietly leaves an already-set result or exception in place. I'll keep the inner SetException as it is. It still throws when the source is complete, but that is now absorbed in the catch. The comment above it needs to say this.

A test should complete the source first, then drive the failure path. It should check two things: the handler returns null without throwing, and the source keeps its first outcome.